The battery passport editor offers the РД 34.50.502 4.5.8 temperature correction for the wrong kind of battery. It appears for valve-regulated (VRLA) batteries, but that correction belongs to vented (open) lead-acid batteries, and the genset passport applies it that way. The end-of-discharge voltage hints are also crossed: VRLA gets the vented-battery reference and vented gets the VRLA one. The shared model has also adopted new names for battery kinds, correction methods and discharge modes, and the editor must follow them. Operators should see the correction choice and the standard citation that match the battery on the bench.

Today `ShowCorrection` is true only when `BatteryKindValue == BatteryKind.Vrla`. Its doc comment also says the РД 34.50.502 4.5.8 correction is "VRLA only". That is backwards. The РД method is written for stationary vented lead-acid batteries, and the genset side ties the passport's `CorrectionMethod` to open lead-acid. So the choice between the IEC reference and the РД correction has to appear for the vented kind and be hidden for VRLA. I will point the check at `BatteryKind.LeadAcidVented` and change the comment to say "open lead-acid only", the same rule that `GensetPassport.CorrectionMethod` follows.

The `EndCellVoltageHint` switch has a related fault. The arm for the old `Flooded` member quotes ГОСТ Р МЭК 60896-21-2013, which is the VRLA standard. VRLA batteries then fall to the default text, which quotes 60896-11-2015, the vented standard. So the vented kind probably gets the VRLA citation, and VRLA gets the vented one. I will move the 60896-21 text to `LeadAcidVrla` and leave the default arm for vented lead-acid. The nickel-cadmium and lithium-ion arms keep their texts under the model's new names, `NickelCadmium` and `LithiumIon`.

The rest of the work is following the renamed vocabulary. `BatteryCorrection.None` becomes `Iec`. That is more honest: "no correction" really means the capacity is brought to the reference temperature by the IEC rule, not that nothing happens to it. This touches the `CorrectionOptions` array, the default for a new passport, the `IsRd ? Rd34 : …` choice in the two places that build a passport, and the fallback when a loaded passport is not a battery. I could keep `None` and only relabel its caption through `BatteryKinds.CorrectionCaption`. But the model is renaming the member anyway, and having both names for one meaning across files would invite exactly the mismatch the kind check had. Other view models are moving too (`DischargeMode.ConstantPower`, the `Tone` names, the progress view's check for `Rd34`), so this editor has to compile against the same enums.

The weak spot is loading. `SelectedCorrection` uses `CorrectionOptions.First(...)`, matching `option.Id` against `ToString()` of the passport's correction. That call throws if a stored passport carries a value outside the two options. I still need to check how passports are persisted. If the enum is written by name, files saved with `None` will not parse as `Iec` without an alias or a migration. The same risk applies to stored battery kinds and discharge modes. A second case is a vented passport that was saved while the correction only showed for VRLA. Its correction is probably `Iec`, which maps correctly, but a VRLA passport that stored `Rd34` now keeps a setting the user can no longer see. Whether `IsRd` guards against that depends on how it combines `ShowCorrection` with the selection, and I need to read it before relying on it.

Nothing else in this file should shift. The discharge-hours and reference-temperature defaults still come from `BatteryKinds.Defaults`, and `CorrectsTemperature` is untouched.

Tests should pin down five things. `ShowCorrection` is true for `LeadAcidVented` and false for `LeadAcidVrla`, nickel-cadmium and lithium-ion. The VRLA hint cites 60896-21, and the vented hint cites 60896-11. A new battery passport saves `Iec` unless the РД option is chosen, in which case it saves `Rd34` at 20 °C. Loading a battery passport with either correction selects the matching option without throwing. Loading a non-battery passport falls back to `Iec`.